In the weapon's projectile spawn lookup, the child transforms are held in a variable called `sp`. It is hard to tell at a glance what that holds. Readers of the fallback search for "ProjectileSpawnPoint" should see the intent immediately. Behaviour must stay exactly the same.

When `projectileSpawnPoint` is null, the code calls `GetComponentsInChildren<Transform>(true)`, which includes inactive children. It stores the result in `sp` and loops over it to find a transform named exactly "ProjectileSpawnPoint". If none is found, it falls back to the weapon's own transform. The name `sp` reads like "spawn point", which is misleading because the array holds every child transform, not spawn points. This sits right next to `spawnT`, which really is the spawn point. Renaming it to `children` removes that confusion.

This is purely a rename within one local scope, so the search order, the exact-name match, the inclusion of inactive objects and the fallback to `transform` all stay as they are. Nothing outside the method refers to the variable. No test beyond existing behaviour is needed. At most, a check that a named inactive child is still picked up.